The Win+digit shortcut that inserts a paired tag like "{1}{/1}" into the translation cell does not work under Mono. Either nothing is typed or the braces come out wrong, so the tag pair never reaches the cell editor and the caret is not placed between the tags. The shortcut should type the pair into the cell being edited and leave the caret between the opening and closing tags. A tag number missing from the current segment should still show a warning.

Today the handler checks that "{n}" is one of the current segment's tags, then types the pair through System.Windows.Forms.SendKeys. It escapes literal braces as "{{}" and "{}}", then sends "{LEFT 3}" plus "{LEFT n.Length}" to move the caret back. Under Mono, SendKeys does not take those brace escapes, and without a window manager it reaches no window at all. So the test has to call main.Activate() and pump DoEvents in a sleep loop.

I plan to bypass SendKeys. I will feed each character of "{n}{/n}" to the tree list's active editor through sectionsList.ActiveEditor.SendKey with a KeyPressEventArgs. Then I will move the caret by setting SelectionStart back by 3 plus the digit count, which for "12" is 5. This goes straight to the editor, so focus and the window manager no longer matter, and no escaping is needed. The tag check and the warning branch stay as they are. In the test, I can drop the Activate call and the DoEvents loop. It should assert that EditingValue is "{1}{/1}" and that SelectionStart is 3. It should also assert that Win+7 on a segment without tag 7 produces the localized "missing_tag" warning.